The parameters of `NewFolderView` are called `fold` and `mkr`, which say nothing about what they hold. Callers and readers have to dig into the method body to learn that one is a folder path and the other picks the file system backend. Clearer names would make the method self-explanatory.

`NewFolderView` takes a string and a `FileSystem` value. It switches on the enum to build a `Shell32FileSystem.ShellFolder`, an `AmazonFileSystem.S3Folder` or a `DBFileSystem.DBFolder` from the string. Shell is also the default. It then hands the result to `SetListViewItems`. The behaviour is fine, but `fold` reads like a truncated "folder" even though it is a path string, and `mkr` is unclear. I'll rename them to `path` and `fileSystem`, which match what they carry and the enum type's own name. It is a pure rename, so the switch logic and every branch stay as they are.

The `AmazonS3Transfer` form declares a private `NewFolderView` delegate with the same old parameter names. That delegate is probably used to marshal calls onto the UI thread, so I'll rename its parameters too and keep the two signatures consistent. Positional callers are unaffected. Any call site using named arguments like `fold:` or `mkr:` would break, so I still need to search for those. No new test is needed beyond confirming that the build succeeds and the folder views still open.